On a workstation's first start there is neither a map folder nor a map.dat, and map loading ends up with no map at all. The GUI's main form then fails to be created. First start should come up with an empty map so the application opens normally.

In the loader, when XML loading is off or gives back null, the code goes straight to StaticSerializer.DeserializeFromBinary<Map>(fileName) without checking that the file is there. After that it calls Map.SyncAirwaysRoutesWithPoints(map) whenever loadFromXml is set, even if map is still null. On a fresh workstation that path probably throws or leaves Manager.Map null, and the main form can't be built. SetMap already turns a null map into the empty map, so the cleanest fix is to rely on that. I'll only attempt the binary read when File.Exists(fileName), and only sync airways when map is non-null. I'd rather not build an empty Map in the loader myself, because that would repeat what SetMap already does.

The test points Utils.Settings.PathToLocalData at a fresh, empty temp directory. It then sets Manager.Map to null, calls Manager.LoadMap(), and asserts the map is not null. It has to restore the original path and map in a finally block and delete the temp directory, so other tests sharing Manager aren't disturbed.